If the hero picks up a power-up late in the Substance Supercharge, the power-up expires after the supercharge has eased back to normal and leaves the hero's multiplier below 1. The hero stays permanently slower than normal. Multipliers should never fall below their base of 1 once a buff ends.

The supercharge sets the hero's movement, rate-of-fire, bullet-speed and damage multipliers outright, first easing them up to 2 and then back to 1, no matter what buffs are active. RemoveBuff undoes a buff by calling ModifyCharaterStat with 1 / value for each stat it raised. That division assumes the multiplier still holds the buff's factor. If the supercharge has reset the multiplier to 1 in the meantime, the division leaves it below 1 for good. I could make the supercharge track and restore active buffs, but that couples two systems. A simpler fix is to clamp all four multipliers to at least 1 in RemoveBuff after undoing the stats. Because base is 1, the clamp does nothing in the normal case. I still need to check whether any buff lowers a stat on purpose, because the clamp would cancel that effect early.

The supercharge test should pin this down. It applies a SpeedBuff at the late check, lets the supercharge deactivate and ease back, then runs several more seconds so the buff runs out. After that, Hero.movementSpeedMultiplier must equal 1. I should also update the RemoveBuff doc comment to explain why it clamps.